The accordion misbehaves when it switches between master and details. Clicking a master item keeps the previous item's details around, so a resize before the new details arrive shows the old ones. The removal animation also slides leaving items to the wrong positions, because it uses the wrong item height. Both transitions should look right.

When a master item is clicked, the handler sets _currentMode to DetailsMode, records _selectedMasterItem and starts _BeginRemoveItemWithAnimation. DetailsItemsSource still holds the last item's details until the new ones are bound. If a resize lays the control out in that gap, it renders those stale details. I'll clear DetailsItemsSource with SetCurrentValue at the moment of the click, so the gap shows no details. SetCurrentValue, rather than a plain assignment, should keep any binding on the property in place. Whether the later layout copes with a null source still needs a look.

In the removal animation, the first key frame's target Top is (index - 1) * MasterItemHeight + defaultTop, whatever the mode. But in master mode the items leaving are details, which are DetailsItemHeight tall. In details mode they are master items, and those are probably laid out at _GetOptimalHeight(MasterItemHeight, MasterItemsSource), not the raw MasterItemHeight. I'll choose the height by _currentMode. A test should check the target Top in both modes, and that DetailsItemsSource is null right after a click.